The district and report wizard steps in DistrictApi still reference wizard types such as ShowStepEventArgs, ShowStepEventHandler, BaseExteriorStep and BaseWizard under the old DistrictApi.Wizard namespace. Those types now live under Gui.Wizard. Until every step points to Gui.Wizard, the wizards do not compile against the shared wizard framework.

The ChooseGenerateWithLocationsOptions step imports SymeLor.GeoMarketing.DistrictApi.Wizard. Its ShowStep handler takes a partially qualified Wizard.ShowStepEventArgs. Inside the DistrictApi namespaces, that short name resolves against DistrictApi.Wizard. The wizard framework types are now expected under SymeLor.GeoMarketing.Gui.Wizard, so I switch the using directive. I also requalify the handler parameter as Gui.Wizard.ShowStepEventArgs, because a bare Wizard prefix would still bind to the wrong place. This file already imports SymeLor.GeoMarketing.Gui. The prefix stays short instead of fully qualified, which is enough here. The step probably also uses other types from the old import, such as its base class, and those now come from Gui.Wizard. That needs a look.

The designer half of the same step must move too. It subscribes through the fully qualified ShowStepEventHandler, and a mismatch between delegate and handler signature would break the build. The sibling steps ChooseReportLayer, ChooseLocationLayer and ChooseGenerateWithCustomersOptions need the same edits, and DistrictWizard's base class becomes Gui.Wizard.BaseWizard. There is no behavioural change in this file to test. The check is that the project builds and that showing the step still fires the handler.